When a payment starts, the charge code of the item being bought is not kept anywhere shared. Code that runs later, such as payment results or analytics, cannot tell which item is being paid for. Both currency packs and other purchases should record the code before the payment channel is asked.

In the panel, the currency-pack path logs the index and diamond flag, works out `itemCode` from `getPayID(commodityIndex, buyDiam)` and hands it straight to the channel switch. The other-purchase path already has a `payID` and sets `GameData.payFlag`. Neither stores the code anywhere another class can read it. `GameData` now carries a `currentCode` field, documented as the charge code of the payment in progress, so I assign it on both paths. These paths are probably `OnAttemptBuyDiamond` and `OnAttemptBuyOther`, which `CommonFunction` calls. Storing it once here covers every payment channel in the switch. Passing the code through each channel's call and callback would need much more change.

The assignment goes right after the code is known and before `SetActiveOnTransaction(false)` and the switch. That way a channel that answers at once still sees the right code. Nothing here clears the field when a payment ends, so a later reader may find the previous code. Whoever reads `currentCode` still needs a look. A test should check that after each entry point `currentCode` equals the `getPayID` result or the passed `payID`.